The access point settings page crashes when no wireless settings are loaded and the user picks a different address source in the DHCP/address combo. It should tolerate the missing configuration: the choice should simply do nothing, leaving the address fields as they are, rather than throwing while the page is open.

cmbAPDHCP_SelectionChangeCommitted fills tbxAPIPAddress, tbxAPSubnet and tbxAPGateway from info.IPAddrListFixed at cmbAPDHCP.SelectedIndex, but it never checks info. When the controller's wirelessSettingsConfig is null, the page probably ends up with info null after DisplayInfo. A committed selection then dereferences null. I could instead disable the combo when no config is present, or guard inside DisplayInfo. But the handler is the place that dereferences info, so an early return when info is null is the smallest fix. It covers any path that leaves info unset.

The existing page test can cover this. It saves ctrl.wirelessSettingsConfig, sets it to null and calls page.DisplayInfo. Then it sets the combo's SelectedIndex to 0. Setting SelectedIndex does not raise SelectionChangeCommitted, and OnSelectionChangeCommitted is protected, so the test calls it through reflection. It asserts that tbxAPIPAddress still reads "192.168.0.1". Finally it restores the config so the later ch157 assertion still holds.